Two calls that start together and load the same scenario file at the same moment can fail. One of the loads comes back null, because the file is already open elsewhere. Concurrent reads of a scenario must both succeed so that simultaneous calls each get their configuration.

Today DeserializeXmlToObj opens the file with new FileStream(fileName, FileMode.Open) and no access argument. That defaults to read-write access. When another handle already holds the file open for reading with FileShare.Read, this request for write access conflicts, and the open throws. The method's catch-all then turns that into null, so callers cannot tell a sharing failure from a missing file.

The narrow fix is to ask only for FileAccess.Read, because deserializing never writes. A reader that allows others to read then no longer blocks a second reader. Retrying, or serializing loads behind a lock, would hide the problem rather than remove it. Callers that open the file for writing elsewhere probably still need a look.

The test should hold a FileStream open on the scenario with FileAccess.Read and FileShare.Read, then assert that DeserializeXmlToObj on the same path returns non-null.